When an order code (受注コード) is entered in append or update mode, the lookup fails unless the user types the code exactly as stored. Shorter entries are reported as not found (600) even when a matching order exists. Lookups should match stored codes regardless of how the entry is padded, and the screen's data key should use the stored form of the code.

Today, in both the MdAppend and MdUpdate branches, the raw 受注コード value goes straight into Common.受注レコード.SelectEqual. Stored keys are probably fixed-width at 6 characters and left-aligned, so an unpadded entry never compares equal, and the code returns 600. Common.画面データキー is also set from the raw input. That means later code keyed off it could see a different string than the record actually holds. The fix is to pass the key through SyveTec.DBMS.TextDBMS.AlignLeft(受注コード, 6) before the SelectEqual call. After a successful find, the screen key should come from Common.受注レコード.受注コード rather than from the typed text.

I am normalizing at the lookup rather than rewriting the field value itself, so the displayed text and the rollback to 前_受注コード on a refused ChOprtLater(3) behave as they do now. Two things still need a look: whether other SelectEqual callers on this record pass unaligned keys, and how AlignLeft treats input longer than 6. A test should enter a short code in each mode and check that the record is found and the stored key becomes 画面データキー.